Parameter dialogs cannot show the short help text that device descriptions give for codes and objects. The HelpText element is ignored, so hovering or asking for help on a parameter offers nothing useful. Users want a small hint window beside the mouse, in the UI language, with the parameter's name and its help text, or empty text when none exists.

The element table in DorsaVo maps element names to wrapper types. Name, Unit, ProductName and the family and info texts all map to LXDLocalizedElement, which can return localized CDATA. HelpText has no entry, so it probably gets a generic element type instead. A lookup such as GetFirstChildWith("HelpText") as LXDLocalizedElement then gives null even when the description has the text. The fix is to register "HelpText" as LXDLocalizedElement next to Name. I could parse it ad hoc in the hint code, but that would copy the language lookup the localized element already does.

With the mapping in place, the code and object classes can expose HelpTextElement. A new hint component reads it, preferring a record sub-code's or sub-object's own text and falling back to the parent's. Array entries share the parent's text. The Psco dialog's dependency on IHelpManagerParameterHints can become required. A test should check that code 11/0 of the simulated drive returns its exact help text, and that the hint form opens with the parameter's full name as caption and is no longer visible after closing.